Generating a return's XML again when one already exists should quietly replace the old file. Today the old file, and the files the ST return screen clears or moves, are deleted through the Windows shell, which can raise its own dialogs. That interrupts users and the automated UI tests.

Before writing, the XML routine deletes any existing file at XMLLocation using the DeleteFile overload that takes FileIO.UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. That overload goes through the shell, so a failure brings up a Windows dialog outside the app's control. The plain DeleteFile(path) overload also deletes permanently but shows no UI. On failure it throws an exception. In FrmSTReturn the Excel delete already sits in a Try/Catch that shows its own "already open" message. With the plain overload, that message becomes the only one the user sees. I'll switch the same call for the two XML-folder moves there as well, so every delete behaves alike.

One edge case: a locked XML file in this routine now throws an exception instead of showing a shell prompt. I still need to check what catches that above XMLLocation. The test should run Direct XML for ST-3, mark the file, and generate again from PrintOpt. It should expect zero dialogs and new content without the marker.